Many files in the mobile core project carry `using` directives for namespaces they no longer reference, such as trade action interfaces and localization keys. This clutters imports, triggers unused-using warnings, and hides real dependencies. Those imports should go, with behaviour unchanged.

This file imports `FenvaRex.Mobile.Core.Actions.Trade.Interfaces` and `FenvaRex.Mobile.Core.Localization.Keys`. The class body probably no longer uses any type from either namespace, likely left over after earlier refactoring. The same leftovers, plus a few others such as order-template interfaces, `Models.Trade` and `SOLRIRO.Common.LimitedResource.Common.Extensions`, appear across the push-notification, trade-confirmation, position-close and settings commands. I am removing only the directives that nothing references, rather than reorganizing or sorting the import blocks, so the change stays small and easy to review.

The risk is extension methods or attribute types that resolve through a namespace without being named in the file. For this file I still need to check that nothing from `Localization.Keys` or the trade action interfaces is reached implicitly. Other imports like `Localization.Interfaces` and `Extensions` stay. The build is the real check: it must compile with no new errors and ideally fewer warnings. Existing command tests should pass unchanged, since no logic moves.